Each inspector patch keeps a static map from inspector instance to its injected panel state, and entries are never removed. Every inspector the game creates and later discards therefore stays in memory for the whole process, along with its panel and controls. The state should be released when the game drops the inspector, while each live inspector still gets only one panel.

Right now s_states is a plain Dictionary<object, InspectorState> keyed by the inspector. The constructor postfix checks ContainsKey to avoid adding a duplicate panel, and AddCapacityPanel stores the new state with the indexer. Because the dictionary holds the key strongly and nothing ever removes entries, every inspector and its panel, field and label stay reachable forever. The comment even says so. Adding explicit removal would require a hook into when the game disposes an inspector, and I don't have one. A ConditionalWeakTable keyed by the same instance fits better. It compares keys by reference, which is what I want for inspector identity, and it lets an entry be collected together with its key, even though the InspectorState refers back to UI under the inspector.

The API differs, so ContainsKey becomes TryGetValue with a discarded out, and the indexer assignment becomes AddOrUpdate. AddOrUpdate probably needs a newer framework, so I need to confirm the target supports it. The doc comment should describe the new lifetime. The same pattern exists in the other inspector patches, and they need the identical change. Any code that enumerates s_states or reads Count also needs checking, because the weak table does not offer those in the same way. A test should confirm that a second constructor postfix on the same instance still adds no second panel, and that a discarded inspector can be collected.